In the extended users window, the user picks a date to read a stakeholder's posts back to, but the refresh ignores that date. It just reads older posts by count. Reading should stop at the chosen day so users get exactly the range they asked for.

Today the refresher builds each Graph request with a "limit" of Math.Min(step, max - total). It adds "until" only when the paging cursor is set. Nothing bounds how far back it reads, so the date picked in the extended view never reaches the request. I will give the refresher a nullable property, ReadBackTo. When it has a value, every paged request also carries "since", computed as epoch seconds from ReadBackTo converted to UTC. The "until" cursor is computed without that conversion, which probably means its value is already UTC. The user's date is local, so converting it matters.

I prefer a property over a new parameter on RefreshStakeHolderAsyc because the extended view already wires up the refresher before calling it. It can simply set ReadBackTo to lastDate.Date, the start of the chosen day. Refreshers that never set it behave as before. A test should select a stakeholder and pick a date in the extended view. It should then read and check that exactly the stored post comes back.